Several UI and drawing classes each decide on their own whether the program runs under Mono, repeating the same runtime lookup. There should be one shared answer they all use. While tidying, the comment above the order-account message should wrap cleanly.

The code in this file, when the context changes, clears the pending messages and the pushed set. It reads the account from Context, asks CoreClient.GetManyFields for the holding "simamount" of Context.Symbol, and sends "order.account" with the account, id and held amount. held falls back to "0" when there is no account or the response has an error. None of that behaviour needs to change. Only the comment above it wraps badly: the first line runs long and ends mid-phrase. I move "order" onto the second line so it breaks more evenly.

The real work is elsewhere. Every class that does its own Type.GetType("Mono.Runtime") check should read one static flag in the shared Misc class instead. That covers the cairo copy helper, BondSensitivity's mirroring, the basket bar's flow direction and the label painter with its private s_Mono. Each check keeps its meaning, including the negation in s_Unavailable. Nothing here calls for a test beyond the existing layout and paint behaviour under both runtimes.